The tender-announcement (zbgg) flow test only goes as far as saving the form. It calls `form.Save()` and checks that the node is still at step 1. It never uses the flow toolbar and never follows the record into the next step, so the real path a user takes is untested. That path is: submit from the editor, have the branch-centre reviewer find the item in their to-do list, open it, and send it back. The test should drive that whole round trip the way a user does, through the toolbar buttons and the to-do list. It should confirm that the flow moves to step 2, lands on the reviewer's form for that record, and returns to step 1 with a back-history entry.

Right now the test fills in the editor and calls `form.Save()`. It checks the saved zbgg row and the bid sections, then checks that `nodes` still reports code 1 for the message. That only shows that saving does not advance the flow. The "保存并提交" path in the flow toolbar is never exercised, and neither is the reviewer step. A break anywhere in that chain would go unnoticed.

I want the test to press the toolbar buttons as a user would. The flow buttons sit in `pnlBottom` and have names starting with `btnFlow`. I'll add a small helper that finds the button with a given caption and invokes its protected `OnClick` by reflection. I'm not using `PerformClick`, because I expect it to do nothing when the form isn't shown or the button isn't visible or enabled. Matching on the caption and the `btnFlow` prefix keeps it from hitting the ordinary Save or Cancel buttons. The code 1 check moves before the click, so it still proves the node is at step 1. After submit the node should read 2.

For the reviewer side I'll set `RightManager.RightInfo.Data` to admin. I'll pull admin's to-do rows through `FormToDo.ToDo` and pick the single row for this messageid. That row should point at `FormEditZBGGFZR` with the new id. Then `FormToDo.OpenStep` opens the step form. I'll turn `AutoShowMessage` off so no message box blocks the run, and click "退回". The node should go back to code 1, with exactly one `backhistory` row for the message.

`FormEditZBGGFZR` probably has no toolbar of its own in Workbench.menu.xml. That's why `AddFlowActions` in `FormEditExBase` has to change in step with this test. It should walk up the base types to the nearest class that has a toolbar entry, and stop at `FormEditExBase`. It should also load command classes from the `FormEditExBase` assembly rather than the concrete form's, since a subclass in another assembly won't contain those command types. The test pins down the outcome end to end: step transitions, to-do routing, the back history, and that the flow buttons actually appear on the review form. If they were missing, the `Single` lookup in the helper would throw.